The SQL helper calls in the movement-by-product report still pass their custom pieces under old, cryptic argument names. The summed expression goes in as `sufix`, and the alias of the table the join starts from goes in as `sufic`. Elsewhere in the reports the same summed-expression argument appears as `valueCase`, `customCaseWhenEnd` or `ifCalc`. The helpers now take the summed expression as `field` and the join's source alias as `tabelaAliasFrom`. This report has to build against that and produce exactly the same SQL as today, with the same totals and join.

Today this report builds its select by hand. Besides plain fields, it calls `SqlFunction.getSum` twice. For `Qtde`, the value summed is a CASE on `MovimentoDR.Tipo`: the quantity is taken as is for 'S' and negated otherwise. For `Total`, a CASE on `Movimento_ProdutoDR.Tipo` yields 0 for 'A'. Otherwise it is the same sign flip applied to `Valor_Final`. Both expressions reach `getSum` through a named argument called `sufix`. The first `SqlJoin.join`, from the product rows to `MovimentoDR`, passes the product table's alias through a named argument called `sufic`.

The problem is naming, not logic. Across the reports, the "use this expression instead of the bare field" argument has several names: `sufix` here, and `valueCase`, `customCaseWhenEnd` and `ifCalc` in other files. In every one of those call sites the argument now becomes `field`, so the helper's parameter is probably being renamed to that. `sufic` for a join's starting alias reads like a typo, and `tabelaAliasFrom` says what it is. Because both are C# named arguments, these calls stop compiling once the parameters are renamed. The rename is a compile requirement, not a cosmetic choice.

I keep the calls named rather than switching to positional arguments. For `getSum`, the expression sits after optional parameters such as the alias and the null-handling flag, so a positional call would need placeholder values. For the join, another report already passes the alias positionally as the fifth argument, and that works. Here, though, the named form makes the purpose of the alias obvious, so I keep the name. I also don't add overloads that keep the old names alive, since that would preserve the confusion the rename is meant to remove.

None of the SQL fragments change. The CASE strings, the `tableAndField` references and the second join keep their current text. The generated statement should be byte-for-byte what it is now, including the `* - 1` negation and the 'A' branch that zeroes the total. The date-range switch below stays as it is and still throws on any other date type. One thing still needs a look: whether the renamed `getSum` still rounds money the way this report expects. One caller elsewhere drops an `isNoRoundMoney` flag, so the rounding defaults may have moved. This report never passed that flag, so it should be unaffected, but I'll check.

Other reports need the same treatment. Their `getSum` calls move to `field`, and a `betweenOnlyDate` call there moves from `idInitial`/`idFinal` to `aliasForDataIN`/`aliasForDataFN`. A good test builds this report's select and join strings for a fixed parameter set and asserts they match the current output exactly, especially both CASE sums and the `INNER` join from `Movimento_ProdutoDR` to `MovimentoDR` using the product table's alias.